Each time a wave finishes, the spawner's building list is meant to rotate, but it currently loses its first entry and duplicates the second. Lists with one entry also break. The building order should truly rotate, for a list of any length, so later waves keep the intended mix.

The coroutine sets `Current_buildings` to `waveList[wave_Index]` and then, after the wait, tries to rotate it. First it removes element 0, and only then appends the new element 0. So for [A, B, C] it produces [B, C, B]. A is dropped for good and B is doubled. The old comment admits the list needs two entries. With one entry, reading index 0 after the removal throws.

The fix is to swap the order. I append element 0 first, then remove it. `Remove` drops the first matching item, which is the one still at index 0, so duplicates elsewhere in the list don't matter. [A, B, C] becomes [B, C, A], [A, B, A] becomes [B, A, A], and a single [A] stays [A] without throwing. An empty list would still throw on index 0, so I should check whether empty wave lists can occur. The assignment is probably a reference to the list inside `waveList`, so the rotation persists across waves; that is worth confirming. Tests should cover these cases.